The host-driven game test harness has commands for clicking, tapping and dragging, but none for typing into a text field. The new share flow opens a post panel where the player writes text. Scripted runs need to fill that field the way a player would.

The command dispatcher in HostGame switches on the first word. The "click", "tap" and "drag" commands look up a named GameObject and act on it. Nothing can set text in an NGUI input, so any panel with a text field, such as the PostPanel the win screen's share button now opens, stalls a scripted session. I am adding a "type" command. Its argument is split once on a space, so the first word is the input's name and everything after it, spaces included, is the text. Dragging splits on every space, which would break up sentences, so that approach does not fit here.

I find the object with Find(name, false) and take its UIInput. When either is missing, I return "type: no active input NAME", following the wording of click's messages. When no text is given, I set an empty string, which doubles as a way to clear the field. I write input.value instead of the label's text, probably so NGUI's own change handling runs. A test should check that multi-word text arrives intact and that a missing input produces the error message.